OTA firmware upload can stall or time out when the device acknowledges a chunk very quickly. The fast acknowledgement gets lost and the tool keeps waiting for it. Every prompt acknowledgement should count, so the upload moves straight on to the next chunk.

In the OTA loop, each chunk is copied into chunkToSend and sent with sUDPWorkThread.sendBytesToPort8899. Only after that does the code set updateParaRegs.waitOtaDvcAckFlag to true and sUDP_WorkStep to 7, then busy-wait until the flag is cleared elsewhere. If the device's acknowledgement arrives and clears the flag between the send and the assignment, the assignment overwrites the clear. The loop then waits for an acknowledgement that has already come. It ends only when waitOtaDvcAckTimeOutFlag is set, and if that never happens it spins forever with updatingFlag still true.

The fix is to raise the wait flag and set step 7 first, then send. Step 7 stays paired with the flag, as the wait loop expects. The Modbus-settings write path has the same send-then-arm race around waitWtMbParmRetFlag and step 4, so it gets the same reordering. I still need to check that nothing resets the flag between setting it and sending. A test should have the acknowledgement clear the flag immediately after the send and confirm the loop moves to the next chunk without a timeout.